Binary attachments such as PNG images get corrupted when uploaded through the multipart form builder. This happens on systems where the default encoding is UTF-8, such as Mono. Files should arrive on the server byte-for-byte identical to the source, whatever the platform's default encoding.

Both PrepareForm overloads read the attachment into a string through a StreamReader using Encoding.Default. One reads a rewound contentStream, the other reads from file["FileName"]. The caller then turns the whole form back into bytes with Encoding.Default.GetBytes. Under Mono that default is UTF-8, so any invalid byte sequence in a binary file becomes a replacement character. The round trip loses data, and images arrive damaged.

I will read and write with Latin-1 (code page 28591) instead. It maps each byte 0–255 to one char and back, so the string is a lossless carrier. Using it keeps the string-based form layout and avoids rewriting the builder to work on bytes. Both call sites that encode the form before sending must switch to the same encoding. Otherwise the round trip still breaks.

One side effect: non-ASCII text in parameters now goes out as Latin-1 rather than in the system encoding, and the charset=utf8 content type probably deserves a look. The test should compare the uploaded Front.png bytes exactly against the source, not just check that the file exists.